In the method that salts and encrypts an array of items, the local array holding the salt plus the items is called "decryptedItems", although nothing has been decrypted. The name misleads readers about what the buffer holds. It should be named for its actual contents, with behaviour left exactly as it is.

The method builds an array one longer than `items`. It puts `CreateSalt(saltLength)` at index 0 and copies the items in from index 1. It then packs the array with `StringHelper.Pack`, encrypts it, and returns Base64. The comment says DecryptBase64 drops element 0. The local is named `decryptedItems`, which reads as the output of a decryption step. It is really the plaintext input with the salt in front. Someone reading the code beside DecryptBase64 could easily mix up the two directions.

I am renaming the local to `saltedItems`, since the salt is exactly what sets it apart from `items`. The name `plainItems` would also describe it, but it hides the extra leading element that the comment explains. The change is purely local: the array size, the index-0 salt, the copy offset and the pack/encrypt/Base64 call all stay the same. Nothing outside the method refers to the local, so no other code needs touching. No new test is needed, but an existing round-trip test through DecryptBase64 should still pass unchanged.